The coroutine that ramps up the music's volume and pan level is hard to read. Its parameter is called `m`, its step value is called `mm`, and the volume line has a needless cast. I want clearer names so the fade logic is obvious at a glance, with no change in behaviour.

`SetPanLevel` takes a float `m` and divides it by 10 into `mm`. It then runs ten iterations. Each one adds `mm` to both the AudioSource's `volume` and `panLevel`, then waits `mm` seconds. So `m` is the total duration in seconds, and `mm` is both the per-step increment and the per-step delay. The names hide that, so I'll call them `seconds` and `step` and reword the comment to match. The comment's note that Unity clamps both values to 1, so they max out after three steps for an input of 4, still holds.

Separately, the volume formula in the IsBL/demo branch casts `med` to float before dividing by `100f`. Dividing by a float literal already forces float division, so the cast is redundant and I'll drop it. The result is identical. This is a pure rename and tidy-up. Any callers pass the argument positionally, and the method is private, so nothing else should need to change.